On Mono, printed forms come out with their text in the wrong place on paper, even though the preview looks right. The layout is defined in millimetres, and it should print at those millimetre positions (left edge, rows, header) on A4, the same as in the preview.

Today OnPrintPage shifts the origin by the negative PrintableRect offset. Then DrawClass.Draw sets PageUnit to Millimeter and draws the layout coordinates as raw millimetres. The preview renders to a 1/100-inch image and looks correct. On Mono, though, the printer Graphics does not convert text positions through the page unit, so printed strings land in the wrong place. Relying on a millimetre PageUnit for printing is the cause. I could try other page units, but the comment I'm writing records the finding: Mono printer text ignores unit conversion. The safest route is to pick a unit per target and scale every coordinate myself. For the preview I keep the default 1/100 inch, so inch is 100. For real printing (not PrintController.IsPreview) I set PageUnit to Point, so inch is 72.

The PrintableRect offset is in hundredths of an inch, so I convert it with inch/100. Then I pass inch/25.4 as a per-millimetre factor into Draw. DrawClass must stop setting Millimeter and instead multiply X, Y, pitch, width, height and the copy-label position (170, 5) by that factor. Font sizes stay in points, which is why Point suits printing. A test should print to PostScript and check the bounding box with ghostscript's bbox device. The left edge should sit near 15mm (about 42.5pt), and the top and bottom should match the layout's millimetre rows on A4.